The AD9680 board code casts values that already have the right type: JESD parameter values passed to Math.Pow or compared with 7, and handler IDs that are already StandardHandlerId. These casts add clutter. I want them gone without changing any computed rate or handler call.

In the lane-rate calculation, jesdFparam casts jtxQuickCfgLparameter.ParameterValue to int before Math.Pow, and jesdS20 casts jtxNprimeParameter.ParameterValue to int before comparing it with 7. The sibling lane-rate code already compares jtxNprimeParameter.ParameterValue == 7 with no cast. That suggests these parameters probably already hold integer values that widen to double on their own. I still need to confirm the property type. If it were a double, dropping the int cast would stop truncating a fractional L or N' code. If it were decimal, the Math.Pow call would no longer compile.

I will make the same cleanup everywhere rather than only here. The (double) casts in the Fout and encoderRate calculations go. So do the (StandardHandlerId) casts on values that are already StandardHandlerId in the FPGA load, reset and image-check sequences. A test should pin the documented example: M=2, S20=16, Fout=500e6 and L code 1 give 10e9. It should also check that an N' code of 7 still selects 8.